The ControllerBinding<T0, T1> wrapper nested in Player.ControllerHelper does not build cleanly. Its static constructor writes native method-info pointers by metadata token, but this part of the partial class never declares several of the static fields it writes. Code that reaches the binding's members through this wrapper therefore cannot be compiled or used. The wrapper should declare every native field and method pointer its initializer sets. It should also resolve the binding's fields and members under readable names, such as the count, the controller kind and reset, so callers are not tied to the unclear generated names alone.

Right now the static constructor of ControllerBinding<T0, T1> resolves the native class for the exact pair of type arguments. It finds the generic definition by its nested name under ControllerHelper and keeps the result in a local classPtr. It then fills a run of pointers through Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethodByToken, with tokens 100665680, 100665681 and 100665682 for USUFQYXhJRNEFizuEdsbDcukPoTX, mMvDmxDVvAedcsWCVkHBlTQFVkORA and dcFAKNOzbLFvSahHiIkoifrFBaPi. This part of the partial class does not declare the backing static fields for those names. Neither does it declare the four native field pointers with the unclear names DkdOICVAUBJoDDQvOgqdKtoSkymq and the like. As far as I can tell, that is why the type fails to build.

The first fix is to declare every pointer the initializer touches as a private static readonly nint at the top of the class. That covers the four field-info pointers and the thirteen method-info pointers, from BELTbSgwkFTmWjWthAZqkRfiaOfn through XahXSKEUSCaAidRlIxElXorBDkOAA. Readonly suits them because they are only ever assigned inside the static constructor. I use nint to match what this file already does, even though the InputMapper wrapper uses IntPtr for the same purpose. The two are the same type, so nothing needs to be reconciled.

The second part is readable access. After the token-based assignments I also resolve pointers by name. Fields go through IL2CPP.GetIl2CppField as Field1 to Field4. Methods go through IL2CPP.GetIl2CppMethod as get_Count, get_Kind, Reset, FindController, GetIndexByName, AddReading, get_Mapping, and the Public_/Private_ signature-style names. This is the same pattern the InputMapper and ReInput.DeviceStatus wrappers adopt. The short IL2CPP and Il2CppClassPointerStore names need a using for Il2CppInterop.Runtime at the top of the file. The existing lines keep their fully qualified form and work either way.

There are two more things I could have done. I could resolve everything by name and drop the tokens, or reuse the local classPtr for the new lookups. I keep the token lookups untouched, since they are the ones existing call sites rely on. For the new lookups I read Il2CppClassPointerStore<ControllerBinding<T0,T1>>.NativeClassPtr, matching the sibling wrappers. That only works if the store has already been populated for this instantiation by the time these lines run, so I need to confirm the earlier part of the constructor writes it.

The name-based assignments have edge cases. The pointers they write, such as NativeFieldInfoPtr_Field1 and NativeMethodInfoPtr_get_Count_Public_Int32_0, must be declared somewhere in the partial class, probably in another part of it, and I still need to check that they are. GetIl2CppMethod is called with isGeneric false and an empty return-type string. I need to check how that resolves, because a name that does not match may yield a zero pointer instead of an error. The same question applies to names like Public_Void_Int32_0 and Public_Void_Int32_1, which may not exist natively at all. Overloads that share a name are another concern.

A test should construct the static state for at least one concrete pair of Controller and ControllerMap types. It should assert that the class pointer and every token-resolved method pointer are non-zero. For the name-resolved fields and methods, it should record which ones come back zero, so a missed name shows up at once instead of as a crash at call time. The other wrappers changed alongside this one, InputMapper, DeviceStatus, PredicateCache, CallbackCache and PlayerController, deserve the same check.